The test for opening the group-based collected-equipment report still expects the old failure, a NotImplementedException mentioning OleDb. Opening the report now reaches the Jet provider and fails because it is missing. The test should expect that failure, and a half-built connection must not crash the test run later.

When the test invokes Raport_ZebranySprzet_GrupyKontrahentow_Shown through reflection, it currently requires the inner exception to be a NotImplementedException whose message contains "OleDb". The data access path now goes further. On a machine without Jet, it throws an InvalidOperationException with the exact text "The 'Microsoft.Jet.OLEDB.4.0' provider is not registered on the local machine." So the test should assert that type and match the full message exactly, not just a substring.

A connection object that fails in its constructor can throw again from its finalizer. That would end the test process, probably at some unrelated point. So after the window is disposed I force GC.Collect and GC.WaitForPendingFinalizers inside the test, which surfaces any such failure here. The standalone provider test in RaportyZDanychTests checks the same message and does the same collection. Since this test now covers that, I drop that test and narrow its class summary.